Reading the player id or an enemy's spawn downs from the network info wrappers throws too early. The uid throws when only the live user data has arrived and the matching entry is still missing. spawnDowns throws for enemies that have no spawn record yet. Callers need these two values without crashing during that window, so both should degrade gracefully.

BCR_TPS_NetworkUserInfo wraps two sources, m_matchingUser and m_user. None of its getters null-check either source, and the summary comment says that reading before the source is set throws. uid reads m_matchingUser.uid only. So code that has a live WsMbUser but no matching entry gets a null reference just for asking who the player is. The live user also carries a uid. So uid can prefer the matching user and fall back to m_user.uid. If both are null it still throws. I'll fix the doc comment so it says uid is the exception. I'm not going to guard every getter. name, place and the others would need invented defaults, and quietly returning zero or an empty string could hide real ordering bugs.

In BCR_TPS_NetworkEnemyInfo, spawnDowns reads m_spawn.downs directly. Returning null when m_spawn is null fits a List-typed property. Callers that iterate will probably need a null check, and that needs a look. uid and spawnPoint still dereference m_spawn, and I'm leaving them as they are. Tests should cover uid with only m_user set, uid when both sources are set (the matching user wins), and spawnDowns with no spawn returning null.